Several grid tests check whether a column is fully on screen, and each one writes that check its own way. The check after the horizontal scroll bar is clicked to its end only looks at the column's right edge and ignores whether the column has any visible width at all. So that test passes even when the column is scrolled off screen entirely, and it can miss the bug it is meant to catch. All of these tests should apply the same full-visibility rule: the column has a visible width and it ends within the grid's client area.

In this test file a column counts as fully visible in three places: twice in the "Jumlah (Rp.)" test and once in the Tab-navigation test. In two of those places the display rectangle must have a positive Width, and its Right must be at or before g.ClientSize.Width. The scroll-bar part of the "Jumlah (Rp.)" test only checks Right <= ClientSize.Width. A column scrolled out of view gets an empty rectangle, so its Right is probably 0. That makes the assertion pass when it should not. The first check in that test runs on the cell rectangle and not the column rectangle. The Tab test wraps the same check in a local lambda over the current cell's column.

I plan a small static helper, Whole(DataGridView g, int column), next to the other grid helpers such as ClickCell. All three checks will go through it. I will keep the whole-column idea at the column level and not the cell level, because "shown whole" describes the column. The cell rectangle r is still needed afterwards to check that the edit TextBox lines up with the cell's X and Width, so r stays and only its assertion moves. I could have copied the Width > 0 clause into the scroll-bar assertion and stopped there. That fixes the gap but keeps three copies that can drift apart again.

The Tab test's lambda stays a Func<bool>, because it is evaluated again each time the current cell changes. It now just forwards g.CurrentCell.ColumnIndex to the helper. The scroll-bar assertion becomes stricter, so it now really pins down that five clicks on the bar's arrow bring the last column fully into view, not just that it does not run past the right edge.